The main menu has no way to reach the per-vehicle-group database work or template vehicle lists. Users can download logs, encode, license, configure, add extra files and set options, but they cannot synchronise device databases for a vehicle group, such as cars or bikes. They also cannot build a template's vehicle selection for a group. The menu should offer, for each vehicle group, an entry that opens database synchronisation and an entry that opens vehicle selection for a new template. The saved list's name should then be reported in the status line.

Today MenuEntries returns a fixed list of heading/key/factory tuples. It covers the IDS_DEVICES, IDS_PRODUCTS, IDS_FILES and IDS_OPTIONS headings. The extra-file entry is conditional on TheApp.createExtraFile and is left null otherwise. Nothing in the menu touches vehicle groups, even though StaticGlobals now carries a VehicleGroups array (CARS, BIKES, TRUCKS, TRACTORS, BOATS, PLANES).

I want two submenus, IDS_DBDIFF under IDS_DATABASE and IDS_TEMPLATES under IDS_FILES. Each one gets a child per group. Hard-coding six times two entries would duplicate the group list and drift from it, so I build the list into a local and loop over VehicleGroups. Each group gets a DBDiffIntro with VehicleGroup set, and a template form keyed "IDS_VEHICLES_" + group. The parent entries carry a null factory. I assume Entry and the menu builder treat a null factory as a submenu header, but the builder code still needs a look to confirm that. The lambdas capture the foreach variable, which is per-iteration in modern C#, so each entry gets its own group.

The template factory is a small static helper. It creates a VehicleSelForm, passes a fresh s_TEMPLATE for the group, and subscribes to VehiclesUpdated to show the saved VehiclesFileName via DisplayStatus. Resource strings for the new keys must exist in each language. A test should open "IDS_DBDIFF/IDS_VEHICLES_CARS", press Continue and check that the sync form lists the packaged databases with their catalogue vehicles.